The test helpers have two copies of the "write the request in two halves with a pause between them" logic: one for the raw HTTP request, and one for the masked WebSocket frame. Keep a single shared copy, so that the split-write behaviour used to test partial reads stays the same in both places.

Today the fixture's request helper turns the request into UTF-8 bytes. When pauseHalfway is positive it writes the first half, sleeps, then writes the rest. When it is zero, half is the full length, so the second write has zero bytes and the sleep is Thread.Sleep(0). The WebSocket test repeats exactly this on the frame from MaskedFrame. I want one public static helper on ServerFixture that takes a NetworkStream, the bytes and the pause, and both call sites use it. I pick a static method over an instance one because the WebSocket test only needs the stream, not fixture state.

Once that file stops calling Thread.Sleep, its System.Threading using can go. System.Threading.Tasks stays. Behaviour must not change. The existing tests with and without a pause should still pass as before, and they should pin down that a request split mid-frame is still read fully by the server.